The MIS report proxy's two-tier branches name business-layer classes such as BLLGetTurnOver, bllDuplicateID, BLLDelChk, bllDebtCredtAgeing, BLLUsedUnusedCheque, bllLDClassLibrary and bllAuditDailyHit by their bare names. Whether those names reach the intended business classes depends on namespace imports, which is fragile and probably ambiguous with same-named types elsewhere. Every two-tier call should bind to the business layer explicitly, in step with the other proxies. Calls, arguments, results and three-tier behaviour must stay exactly as they are, so reports behave the same in both deployment modes.

Every method in this proxy follows the same pattern. When TwoTier is true, it builds a business-layer object with CurrentUserObj and calls it directly. Otherwise it goes through the service path. In the two-tier branch the business classes are written as bare identifiers, so which type the compiler picks depends on whatever using directives and enclosing namespaces the file has. If a second type with the same name is visible, for example a generated service or contract type, the reference becomes ambiguous or binds to the wrong thing. That is probably the trigger here. The MasterProxy files are being handled the same way for BLLGlobalSettings, BLLStateWiseStamp and BLLBranchGrpMaster.

I want to prefix each two-tier construction with the BLL namespace, in the same way the file already writes Model.clsZipFile. That puts the binding at the call site, where a reader can see it. I considered a file-level using alias. I also considered trimming the imports until only one candidate is left. Both choices keep resolution implicit and can break again when someone adds an import. Qualifying each call is verbose, but it is explicit and matches what the other proxies are doing. The one catch is name lookup: because the file sits in FenraTo.MISReportProxy, BLL resolves by searching outward through the enclosing namespaces. I need to confirm that no closer namespace called BLL exists, so that it lands on the real business layer.

The change is purely about naming. Argument lists, ref parameters and result handling stay the same. That matters most in getDebtCredtAnalysis. There, p_Error, lcXmlFileName, RoleButtonArrey and tcSebiageingdate come back by ref, and RoleButton is then built from RoleButtonArrey on the next line. Those two lines keep their order. DebtCrdtSave still returns a string rather than a clsZipFile. The three-tier else branches do not change.

Every two-tier construction in the file has to be covered, including any hunks I skim past: bllLDClassLibrary, BLLGetTurnOver (both GetTurnover and getTurnOverDosFile), BLLDelChk (both methods), bllDuplicateID (GetBranch, GetDuplicateIDDosFile, GetDuplicateID), BLLUsedUnusedCheque (both methods), bllDebtCredtAgeing (three methods) and bllAuditDailyHit. If I miss one, it either still compiles against the wrong type or fails the build, depending on the cause. Class names keep their existing mixed casing, so I qualify them as they are rather than renaming anything.

Beyond this file, the MasterProxy sources get the same treatment, and further proxies probably need it too. After that, any using directive for the business namespace may become redundant. I should check whether it can go or whether other code in the file still depends on it. I also need the project to still reference the business-layer assembly, since the two-tier path needs it at build time.

The first test is a clean build with no ambiguity between type names. Beyond that, a two-tier run of a few representative reports should return the same clsZipFile contents as before: the turnover report, the duplicate-ID DOS file and the debtor/creditor ageing analysis. The ageing analysis also needs to still fill RoleButton from the ref array. A three-tier run of the same reports should be unaffected.